The string and flag lookups on the StringLookup helper have method names that say nothing about what they do. Every caller, including the satellite list, the database entries view, the connection setup, the configuration queries and the geo conversion code, reads as calls to meaningless identifiers, which makes the code hard to review and easy to misuse. I want these two lookups to have descriptive names, used consistently across the whole project. Behaviour must stay exactly the same: the same ids, the same returned text and the same flag results.

StringLookup currently exposes two static methods that nearly every part of the application depends on. One, ehFtIEaaTt, takes an integer id and returns a string. That string feeds column headers, the view name stored in currentView, the dock pane caption, SQL text, DataRow column keys, message box text and the suffixes passed to intotebug. The other, eXetBYWEKK, takes an integer and returns a boolean. ShowActiveSatellites checks it with 620 and ShowDatabaseEntries with 624 before doing any work. Both names are unclear, so a reader of ShowActiveSatellites cannot tell a text fetch from a condition without opening the helper.

The fix is to give these methods names that match their behaviour: GetString for the id-to-string lookup and IsFlagSet for the boolean check. I am renaming them outright instead of adding readable wrappers that forward to the old names. Wrappers would leave two spellings of each call in the codebase and invite new code to keep using the old ones. The calls are plain static invocations, so renaming the declaration and every call site together keeps the change mechanical and complete.

The call sites are spread widely. This file has two nearly identical blocks that iterate SessionStore.ew9XziJ8lZ and SessionStore.eXgUSjcAnu, plus the column setup and the Firebird query in ShowDatabaseEntries, and they all have to move together. Other files reach the helper through the qualified form Resources2.StringLookup, for example in the database connection and path code, in LoadServerSettings with IsFlagSet(568), and in OnInsertCorsExecute. The Configuration and Geo namespaces call it as well. Every one of those sites needs updating, or the build breaks. I should also search for any use of the old names through reflection or string-based member lookup, because the compiler would not catch those.

The main edge case is keeping every integer argument unchanged. The ids are arbitrary-looking, such as 91476, 91506, 92422 and 92664, and one mistyped digit would quietly show the wrong header or send a different query. So each call keeps its exact argument and only the method name changes. Expression structure stays intact too: the concatenations around erUUJV801j[0..2], the gsVal and cmrVal accumulation loops, and the try/catch blocks. Nothing about control flow, column widths or alignment should move.

Other unclear identifiers remain, such as the SessionStore fields, epnvTbW31k, e34UsCIqjD, eSRUZkjN1r and intotebug. They deserve the same treatment later, but folding them in here would enlarge an already wide change and make it harder to check that it is purely a rename. I am keeping this pass limited to the two StringLookup methods. I am also not reading or interpreting the stored string table itself. The lookup values stay exactly as they are.

For verification, the solution has to compile with no remaining references to ehFtIEaaTt or eXetBYWEKK. A text search across all projects should come back empty. A small test should call GetString with a few ids used here and confirm the results equal what the lookup returned before. It should do the same for IsFlagSet with 620 and 624, so the gating in ShowActiveSatellites and ShowDatabaseEntries behaves the same. Opening both views afterward should produce the same column layout as before.